The rule for deciding whether two TFS integration users are the same person is written out inline in two places: the user-mapping loop and the duplicate filter. The copies can drift apart. Both places should use one shared definition of user identity, with no change in behaviour.

In the mapping loop, each TfsIntegrationUser is matched against selectedUsersToIntegrationUser with an inline lambda. The lambda treats two users as the same when their Guid values are equal and either the Guid has a value or the ExternalUserId values also match. DuplicateUsers in the helper class repeats exactly this expression. Since both copies encode one rule, a fix to one could easily miss the other. So I am moving the rule into an internal static TfsIntegrationHelper.IsSameUser and calling it from both sites. A short comment on it will explain the fallback to the TFS id for users without a domain Guid.

The expression stays the same, so behaviour should not change. Two null Guids still fall back to comparing ExternalUserId, and a Guid on one side only never matches. The argument order does not matter. The Guid.HasValue check is made on the first argument, but the Guids are already equal at that point; I still pass pair.Value first, just as the old lambda tested it. A test should cover three cases: matching Guids with differing external ids, two null Guids with equal external ids, and one null Guid with one set Guid.